In the StartPromp script, the field `tempNum` holds the running count of how many times the second start-up popup has been considered, which is stored under the "2ndstartpopup" preference. The name says nothing about that, so readers have to trace its use to understand it. Give it a name that says it is a popup counter, with no change in behaviour.

Right now `tempNum` is a private int field. It is only used in two parallel else-branches. Each one reads "2ndstartpopup" from PlayerPrefs, adds one, and writes it back. Then it checks whether the stored value is over 2 and, if so, resets it to 0. The value is a counter of popup occurrences, not a throwaway temporary, so the name misleads. I'm renaming it to `popupCount` in the declaration and in both branches. The PlayerPrefs key, the increment, the threshold of 2 and the reset stay exactly as they are.

I could turn it into a local variable, since it is reloaded from PlayerPrefs every time it is used. I could also pull the duplicated increment-and-check into a helper. Both go beyond a naming fix, so I'm leaving them for later. The field is private, so nothing outside this class should reference it, but I'll still search the class for any other use. No behaviour changes, so the existing popup-cycling behaviour is the only thing to confirm. Any test would just check that the counter still wraps back to 0 after it exceeds 2.